When a step is completed and an alert is configured for everyone in the flow, the people on "Automatizare" steps and on redirect steps (descriptions starting with "R|") still get the email. The comment says these steps should be left out, but they are only recorded as skipped. They should receive no alert.

In the loop that collects recipients, I compute whether each step is an "Automatizare" step or a redirect (StepDescription starting with "R|", case-insensitive) and store that result in SkippedStepCache under the key "StepName||StepDescription". Nothing reads the result afterwards. The code then calls GetUserEmailsAsync for s.UserId and adds those addresses to the result, so the exclusion the comment promises never takes effect. The fix is to keep writing the cache and then `continue` when the value is true. Wrapping the assignment in an `if` does both in one place, and the cache keeps the same contents as before.

Whoever reads SkippedStepCache elsewhere probably still works as before, but I need to check that. The test should seed a completed "Automatizare" step for user 1 in the same folder. It should then assert that ana.popescu still gets the "Finalizat Viza juridica T1" mail and admin@primaria.example does not.